Several test classes each write their own throwaway PNG for the `camera FILE` step, and each repeats the same SkiaSharp bitmap-to-file code. Two of them reuse a fixed file name in the temp folder. I want one shared way to get a fresh photo of a given size, so the tests stay short and don't collide.

Today the SLA keep/close test builds its photo inline. It makes a unique temp path with a Guid, creates a 16×12 SKBitmap, encodes it as PNG and writes the bytes, which is why the file imports SkiaSharp. The same block appears in the planned-asset, material, Jobs12 and Jobs13 tests, with small differences. Some erase the bitmap to a colour first. Jobs12 and Jobs13 use fixed names like "jobs13-photo.png", so concurrent or repeated runs share one file. None of these tests seems to care about pixel content, only that a PNG file exists to feed the camera step.

I'll add a static Photo(width, height) to AppHarness. It returns a new Guid-named PNG in the temp folder and fully qualifies the SkiaSharp types. Each test file can then drop its `using SkiaSharp`, and this test calls AppHarness.Photo(16, 12). Dropping the Erase calls changes the pixels, but probably nothing asserts on them; that still needs a quick look. The existing SLA test should still show the flash stored together with its photo.